The source-control options can be set for check-out and undo check-out, but not for check-in. So there is no way to turn on "keep checked out" for check-ins from the options command, and the test harness cannot run a source-control operation the way the IDE's commands do. That route shows the details dialog when a problem needs one and picks reserved or unreserved from the check-out options. We want the check-in options reachable, with the choice kept between showings and applied to the next check-in. We also want tests proving that check-out follows the options and that a cancelled problem dialog runs nothing.

Right now the preferences manager's Show only branches on SCC_COMMAND_CHECKOUT and SCC_COMMAND_UNCHECKOUT, and the command enum jumps from 1 to 3, with no check-in value. The manager already has a SetKeepCheckedOut setter, and I expect a check-in dialog object (m_checkinDialog) exists beside the check-out and undo-check-out dialogs, though I still need to confirm it has SetKeepCheckedOut and GetKeepCheckedOut. I'll add SCC_COMMAND_CHECKIN = 2, which fills the gap and probably matches the IDE's own numbering. Then I'll add a check-in branch modelled on the check-out one: seed the dialog from m_bKeepCheckedOut, show it modally, and write the value back only on OK, so Cancel leaves the stored preference alone.

The harness side needs two remote calls, one to show the options for a command and one to run an operation the way the IDE does. I could reuse the existing per-action helpers such as CheckoutOnDemand, but they skip the options and the problem dialog, which are what I want to test. Instead the runner maps a plain CHECKOUT_OPERATION to reserved or unreserved from GetReserved. It fills a SelectionItemMgr from files split on '|', builds the selection list with the comment, and stops if DoesProblemCauseCancel says so. Otherwise it runs and reports IsProblemInOperation. It refreshes source-control status in either case, so the state the tests check is current even when nothing ran. Both calls also go on the remote interface.

The first test picks Reserved in the check-out dialog and confirms with OK. It then checks out the script and expects it to end up checked out reserved by self. It gives the notes file a record saying another user holds a reserved check-out, so a problem dialog appears. Cancelling that dialog must return false and leave notes not checked out. Preferences are reset in a finally block.

The second test turns on KeepCheckedOut and presses OK. It opens the check-in options again and records whether the box comes back ticked, then cancels. After an unreserved check-out and a write of "second", a check-in must leave the file still checked out by self. It then writes "third" and undoes the check-out. That should leave the file not checked out and containing "second", which shows the check-in really kept that content. The finally block sets keep-checked-out back to false so later tests are not affected.